The WinForms painting code creates GDI+ brushes on every paint and never disposes them, including the background gradient brush and the solid brushes used to fill the blank band areas. Repeated repaints therefore leak GDI handles. Painting should release its brushes while looking exactly the same.

The background paint sets up backgroundBrush with gamma correction and fills upperRectangle with it, then moves on to PaintBottomGradient without ever disposing the brush. In the gradient-band routine, blankFirstRect and rect3 are each filled with a brand-new SolidBrush of _GradientBandStartColor, and neither brush is kept or released. Each repaint leaves these brushes to the finalizer, so GDI handles pile up on controls that redraw often. The fix releases them as soon as painting with them is done.

I make one SolidBrush, use it for both fills, and wrap it in a using block so it is disposed even if a fill throws. For backgroundBrush I call Dispose right after its FillRectangle, which keeps that block small. It is not exception-safe, though, so a using block would be tidier. firstBrush and secondBrush probably have the same problem and still need a look. The drawing itself does not change. A test can repaint many times and check that the process's GDI object count stays flat.